Getting into the car always switches the tutorial to the driving step at once, whatever step it is on, so a player who gets in early can skip earlier steps. The switch to driving should happen only once the tutorial reaches the step where the controls are shown and the player is in the car.

Right now `GetInCar` sets `Config.Step = 1` as a side effect, next to turning on the car controls and the UI. `Update` only forces the player in when `interaction.ForceGetInCar` is set and `Config.Step == 5`. So any other way into the car, at any step, moves the tutorial straight to 1. I'd rather not add step guards inside `GetInCar`. It is an action that should only do the boarding: focus, controls, UI. The choice of step belongs with the step logic already in `Update`.

So `GetInCar` stops touching `Config.Step`. Inside the `Step == 5` branch of `Update`, the forced get-in runs first. Otherwise, if `inCar` is true, the step moves to 1. As a result, the forced case reaches step 1 one frame later, and getting in at another step leaves the step alone until step 5 comes. I still need to check whether anything else relied on the old immediate `Step = 1`. A test should cover three cases. Getting in at a step other than 5 leaves the step unchanged. Reaching step 5 while already in the car moves it to 1 on the next `Update`. The forced path gets in at step 5 and only then moves to 1.